The skill effect handlers name their damage amount differently in each class: `l`, `num`, `a`. Some also still carry `using System;` and pass `Array.Empty<object>()` to `LanguageUtils.GetTranslation`. They should read uniformly so one skill can be compared with another quickly, with behaviour unchanged.

In the YuJin skill, the damage computed from `ZiYuans[3] * 0.3 * Skill_CanShu` sits in a local called `l`. It is passed to `C_Client.change_Both` and also printed through `show_SkillTxt`. The other skill classes use `num`, `a` or `l` for the same role. The single-letter `l` is especially easy to misread as the digit 1 inside a cast-heavy expression. I'll rename it to `howMuch` across these classes. TianShiLianMeng's ATK bonus, which is a different quantity, gets `add`.

This is a rename only. Elsewhere I'll also drop the `(double)` casts, which should be redundant because the multiply by a double literal already promotes. I'll drop the `Array.Empty<object>()` arguments too, which probably means `GetTranslation` accepts a params array. After that I remove `using System;` where nothing else uses it. The overflow clamps and the float casts stay as they are.

Tests should pin down the exact amounts and the text shown before and after, including the YaoLi recast closures, which capture the renamed local.